The reader that parses a saved "Ajuste" file into the EFI model hard-codes its table sizes. It uses literal counts such as 11 for TPS and temperature axes, 6 for the lambda correction, 8 for battery, 5 for launch-control and traction stages, and 10 for ignition offset. It also seeds the external sensor pressure defaults with a bare 17. The writer side has the same kind of literals. If any table size or default changes, every one of these places has to be found and edited by hand, and a missed one silently corrupts the read. Sizes and defaults should come from one shared definition. A few unclear local names should also be made readable. File layout and behaviour must not change.

Right now the read routine allocates its default arrays and calls `reader.ReadUshorts`/`ReadBytes` with literal counts. That covers 11 for `pontoTempMotor`, `pontoTempAr`, `pontoTps`, the second dimension of `injecaoTps1/2/3`, `injecaoTempMotor/Ar`, `_injecaoCorrecaoTps`, `mapaTpsSmp` and `mapaTempSmp`. It also covers 6 for `_injecaoSonda`, 8 for `injecaoBateria`, 5 for the launch-control and traction stage arrays, and 10 for `_ponto`. The map and RPM dimensions already go through `NumColunasMap` and `NumLinhasMapas`, so the file already has the pattern I want. The other dimensions just never got names.

The danger is that the same number means different things in different places. Eleven is both the TPS axis and the temperature axis. Five is both the launch-control stage count and the traction stage count. A future firmware change to one of them would invite a blind search-and-replace on "11" that hits the wrong table. The reader is also position-based, so one wrong count shifts every field after it. I'll name each dimension by its meaning, even where two share a value: `NumColunasTemperatura` separate from `NumColunasTps`, and `NumEstagiosCorteArrancadaRpm` separate from `NumEstagiosControleTracaoPonto`. Those constants probably belong next to `NumColunasMap`, wherever that is declared. I still need to check that location so the writer can reach the same names, because its launch-control arrays now need `NumEstagiosCorteArrancadaRpm` too.

The 10 in `Enumerable.Range(0, 10)`, which builds the RPM axis for `MapaDefasagem`, must follow the ignition-offset count. Otherwise the axis and the values read from `DefasagemIgnicaoFieldPath` drift apart. Both should use `NumColunasDefasagemIgnicao`. The initial `ext1Ar/ext2Ar/ext3Ar = 17` values should also come from one place. Each sensor's class is the natural owner, as a `DefaultPressaoMaxima` on `SensorExterno1/2/3`. That keeps the default in step with whatever the sensor model assumes. It must stay a byte-compatible constant, because these are `Byte` locals, and its value must remain 17. I need to check that those classes can expose it as a constant of a type that fits.

While I'm here, `_ponto` becomes `defasagemIgnicao` and `precoMap` becomes `injecaoCorrecaoMap`, matching the field paths they are read from. I'll leave `_injecaoSonda` and `_injecaoCorrecaoTps` as they are to keep this contained. The `reader.SkipBytes(1)` padding calls stay untouched. They reflect the on-disk layout, not table sizes, so naming them is a separate decision.

The edge case to watch is the arrays that get a default allocation and then are only conditionally overwritten. `mapaRpmSmp` and the others sit near an `IsVersaoAnterior` branch. Their default sizes must match the read sizes exactly, or the later converters such as `ConvertToMapaCorrecao` would see mismatched lengths for older files. Using the same constant for allocation and read guarantees that. `injecaoTps3` keeps its first dimension of 1, since it is a single-row table, not a map dimension.

A test should do a round trip. Write an EFI model with the writer, read it back, and assert that every table, the stage arrays, the defasagem map and the external sensor pressures come back equal. Add a fixture from a real saved file, checking that the byte offset after reading matches the previous behaviour. A small assertion that each constant equals the old literal would catch an accidental value change during the rename.